Every plugin test that opens a panel's Properties dialog repeats the same steps. It registers a handler for the dialog, sets controls, presses OK or Cancel, then chooses "Properties..." from the panel's menu. Several test classes also keep their own private copy of this. The steps should live in one place that each test can call.

Today each test, including the SimpleCalendar ones, calls Sidebar.WhenShown with a callback that adjusts the dialog and ends with Sidebar.Click on "OK" or "Cancel". After that it calls Sidebar.Choose(host.Panels[0], "Properties..."). The IPPanel, ClipboardViewer and WirelessPanel tests each define a private static Properties helper that always clicks OK. BatteryMonitor's helper takes the button name instead. So the shape is duplicated and differs a little from class to class. I'm adding one generic Sidebar.Properties<TDialog>(host, answer, configure) to the shared test support. It registers the callback for when the dialog is shown and clicks the named button after it, then triggers the menu item.

Passing the button name, rather than hard-coding OK, lets the "About..." and "Reset" tests keep cancelling after their interaction. It also covers the tests that only read a value and then cancel. The callback can still click other buttons, such as "About...", before the final button is pressed. Calls to Sidebar.AnswerMessage inside the callback stay where they are. The per-class helpers in IPPanel, ClipboardViewer and WirelessPanel go away. BatteryMonitor's helper can simply delegate. The existing assertions should pass unchanged and pin the behaviour down: saved settings after OK, and captured about text or values after Cancel.